Breakdown lines labelled with a variation-order abbreviation followed by a space (for example "VO 3 – extra sockets") are not classified as Variation, so they fall into the wrong scope. They should be recognised as variations, like lines that spell out "variation".

BreakdownScopeClassifier pairs each BreakdownScopeCatalog entry with keyword phrases. For Variation the phrases are "variation order", "variation" and "vo-". The short form only fires when "vo" is directly followed by a hyphen, so a line written "VO 3" is missed. I want to check how the description is prepared before matching: if it is lower-cased and hyphens are turned into spaces, "vo-" can never match at all. I will change the token to "vo " with a trailing space. That follows the pattern "option " and "alternate " already use, where the space keeps the short token from matching inside longer words.

I expect matching to be a substring test, so "vo " still fires inside any word that ends in "vo" and is followed by a space. "VO-3" will no longer match unless hyphens are normalised earlier, which I need to confirm. A token at the very end of a line has no trailing space, so that case probably still fails. Tests should cover "VO 3", "VO-3", and a word ending in "vo", and should check that earlier entries such as the fix stages still take precedence.